Reading a stored measurement file gives the wrong position count, or fails outright, when the folder path itself contains an underscore. The count should come from the file's own name, "<stamp>_<count>_<n>.dat", wherever the file is stored.

Today the reader runs InStr and InStrRev for "_" over strFileName, which is the full path. The count is taken as the text between the first and the last underscore. The comment says this relies on the layout built in StoredMeasurementFileWrite, but the path prefix breaks that layout. If any folder name has an underscore, the first match falls in the folder, so the Mid result spans part of the path and CInt either throws or returns a wrong number. That number is set as PositionsCount before any record is read. My fix is to apply the same parsing to Path.GetFileName(strFileName) only. I do not want to change the name format or switch to Split, because the writer side stays as it is.

The tests now put .dat files in a per-run folder under Folder, which they set as MeasStoragePath. That folder's name is probably free of underscores, so to pin this bug a test should store files under a folder whose name has an underscore and check that the read count still matches, for example 12 for "<stamp>_12_345.dat".